The Users business class has redundant code in two methods. Create stores the new ID in a throwaway local before copying it to the entity. GetPage sets itemCount to a dummy value that the data call then overwrites. Tidy these so the intent is clear, with no change in behaviour.

Create currently sets a local flag to zero, overwrites it with DBUsers.Create(users.Name, users.PassWord), copies it into users.ID, and returns flag > 0. The zero start value is never read, and the local only repeats what users.ID already holds. I can assign the result straight to users.ID and return users.ID > 0. That is equivalent provided the ID property is a plain int with no setter logic. That is probably true, but I should check the Users entity before relying on it.

GetPage assigns itemCount = 1 and then passes itemCount as an out argument to DBUsers.GetPage. C# requires the callee to assign an out parameter, so the 1 is always overwritten and never observable. Removing it is purely cosmetic. No other code changes. A test should pin down that a successful Create sets users.ID and returns true, that a non-positive ID returns false, and that GetPage reports the count from the data layer.